The controller that builds the SAP line additional-fields form, and the method that copies the entered values back onto the receipt, use cryptic local names: p, si, t, fiels, item as a loop counter, sb and k. Anyone reading or changing this code has to work out what each one means, and "fiels" reads like a typo. Please rename these locals to descriptive names so the form-building loop and the value copy-back are easy to follow. Routes, generated control Uids, property names and runtime behaviour must stay exactly as they are.

GetSAPLineAdditionaFields creates a BusinessItem named p and seeds its Header with WMSLineNum. It loads the SAPAdditionalFields.xml workflow and finds the owner's child line whose WMSLineNum matches; that line is si. It then asks SAPLineFieldsManager (held in t) for the field names (in fiels) and walks them with an integer called item. For each field it adds a label and either a remote ShipToCode combo or a plain edit. It also pushes a BusinessProperty into p.Header, valued from si when si has that property and an empty string otherwise. Further down, a second method picks the receipt line matching wmsLineNum (sb) and copies every header property k from the line item onto it. When no such line exists, it copies onto the receipt header instead.

Nothing is broken here. The need is readability. The single letters hide roles that matter. p is the business item returned alongside the form, si is the owner's matching line, and sb is the receipt's matching line. "item" is especially misleading, because the loop also builds Item objects (labelitem, edit) and fills a List<Item> named items. So I'll rename p to fieldsItem, si to ownerLine, t to fieldsManager, fiels to fields, the loop counter to fieldIndex, sb to receiptLine, and k to headerProperty. I considered touching more, such as the misspelled method name GetSAPLineAdditionaFields or the Specyfic property. But the method name may be bound by routing or by callers, and Specyfic belongs to a model type outside this file. Changing either is a different and riskier job than local renames, so I leave both alone.

The main hazard is string interpolation. The Uids are built as lblSAP, ShipToCode and eSAP followed by the loop index. After the rename they must interpolate fieldIndex, and the resulting strings stay identical because the variable only supplies the number. The same applies to the Databind Url, which formats ownerLine's CardCode or an empty string when ownerLine is null. The null checks must stay the same: "is null" in the Url and "!= null" in the value copy. In the second method, "is object" becomes "receiptLine is object", and both branches keep writing an empty string when the header value is null.

I also have to make sure no reference is missed. p appears several times: the WMSLineNum seed, the GetWorkflow call, the BusinessObject.Header.Add, the per-field Header.Add, and probably the method's return further down. Every use must point at fieldsItem or the code won't compile. It is also worth a look that none of the new names collides with something already in scope. The existing items list and workflow are fine. fields and fieldIndex are not otherwise used in the method, as far as I can tell from reading it.

No other file should need to change. These are all locals, and the public signatures, route attributes and route name stay as they are.

For verification, a test of the GET endpoint should pin the exact Uids generated for a known field list, including the ShipToCode case. It should check the Databind Url both with and without a matching owner line, and the Header values taken from the owner line or defaulted to empty. For the copy-back method, a test should cover both branches, a matching receipt line and a missing one, with a null header value becoming an empty string. Output identical to today's confirms the rename is purely cosmetic.